The clone-ball limit and the number of maps are hardcoded as 3 and 4 throughout the ball, turn, scene-data, UI and chest code. These copies can drift apart. We want one shared value for each limit, so that changing the clone count or adding a map takes one edit.

In BallController the clone arrays `cloneWithShadow` and `clone` are sized with a literal 3. `reviveVelocity` is sized 4, and the revive loop runs `i < 4`. TurnController and SceneData loop to 3 over `GetClone`. UIExtra both caps and reports the ball count with 3, SceneData clamps the saved `ballNum` against 3, and the main scene builder repeats 4 for map UI arrays. If any one of these is missed when the value changes, the result is an out-of-range index or a wrong message.

I'll make `maxNum` a public static constant on BallController and use `GameController.mapNum` for the map count. A constant rather than an instance property lets it size field initializers and be read from static code such as UIExtra's label. In UIChestController I'll drop the `(int)` casts on its own `maxNum` and replace the stray `num >= 4`. Replacing the 4 works for any `maxNum`, since the loop leaves `num` equal to `maxNum` when no chest is unlocking. A test should confirm that spawning clones stops at `maxNum` and that saved ball counts above it reset to 1.